The party menu's item screen has no test coverage. Nothing pins down that tapping the Item entry calls the item endpoint, lists each item with its name and count in display order, labels the screen "Items", and returns to the party menu on Escape. Nothing checks the case where the server reports no items either: the player should see "You have no items." and end up back on the party menu, not on an empty list. I want a test for both paths so a regression in either one is caught.

The test class already has helpers for driving the party scene: OpenParty, Menu, Top, PopUpText, NextScene, and GameRun's Shows, Panel and TapButton. Together they let me open the party menu, tap a content button and read what a caption panel shows. The fixture server answers "/quiz/item/top" with some default set of items. From the expected list, that set probably gives Evolution Stone 4, Magic Potion 12 and Quiz Medal 30 in that order, but I still need to confirm the fixture data before trusting those values. The gap is the per-row text. Each item row is a clQGuiItemListPanel kept in the scene's "m_panels" list, and nothing here reads a TextView from an arbitrary panel by its exId.

So I add a small Text helper. It takes the panel's private "layout" field through Play.Field, calls FindViewByExId, and returns the TextView's Text. I prefer this to extending GameRun.Shows, because Shows works from a getter for one panel, while here I am indexing into a list of panels. For each of the first three rows I join "sw_item_name_txt" and "sw_item_num_txt" so that order, names and counts are checked in a single assertion. I also check that the last command sent is "/quiz/item/top", that the caption "sw_midasi_midasil2" reads "Items", and that Escape brings the menu back.

For the empty case I queue a packed response through run.Server.Api.AnswerNext whose payload is 0 at key 0 and an empty map at key 1. That assumes key 1 holds the item map, which still needs a check against the parser. Then I tap Item again. The test should pin down three things: the popup text "You have no items.", the local scene list draining to zero, and the party menu returning. Together these prove no empty ItemListScene is left stacked.